Several operations on the element list do not do what their names promise. Inserting an item before or after a position returns a fresh item but never puts anything into the list. Finding by name ignores the ignoreCase request. Walking an element tree throws or skips children, because every element is handed on as if it were itself a child list. Non-recursive iteration still descends into children. These operations need to insert, match names and walk the tree as their callers expect, because editing and navigating models depends on them.

The chain of InsertItem overloads is broken. The index overload picks the element at idx as the reference and calls InsertItem(item, insertBefore). That overload passes null as newitem to the three-argument overload. On an empty list the three-argument overload simply returns NewItem() and inserts nothing. On a non-empty list the anchor t is resolved only through LogicObj when that is an ElementList<T>, and otherwise t stays default. So a caller asking to insert beside item gets back an object that is not in the list.

My fix is to make the two-argument overload create the new item itself by calling this.NewItem() and pass it down as newitem. I considered having the three-argument method call NewItem() when newitem is null. I prefer the explicit creation because it keeps the three-argument method's contract simple: it inserts what it is given. For the empty-list case, the given newitem goes in at position 0 and is returned, instead of a second unrelated item being created. In the non-null curitem branch, t should start as curitem itself. The ElementList lookup can still replace it, but a plain list no longer loses its anchor. The position is still taken from this list as before. I should check the branch where curitem is null, and what happens after t is resolved, to confirm a null newitem passed by an outside caller does not slip in. The stale comments describing the old behaviour go too.

For lookup by name, the predicate uses ==, which is ordinal and case-sensitive whatever ignoreCase says. I will switch to string.Equals and choose OrdinalIgnoreCase or Ordinal from the flag. Ordinal keeps the existing culture-free behaviour for the case-sensitive path, and string.Equals handles null names without throwing.

The traversal helpers share one bug in several places. They call the recursive action with element as IElementList. An Element is evidently not itself the list, so the argument comes through as null, and the foreach inside the action throws. The intended target is element.Childs. Each of those call sites should pass element.Childs and skip the call when Childs is null, since leaf elements have no child list. That matches the null checks the OfList branches already make before calling element.Childs.ForEachElements.

Those OfList branches recurse into Childs whenever it exists, even though the method takes isRecursion. I will gate the recursion on isRecursion && element.Childs != null, so that a non-recursive call visits only the top level. The children-before-parent order of OfList stays as it is. The recursive call still passes true, so a recursive walk goes all the way down. I should check the other traversal modes to confirm they already honour isRecursion.

Tests should pin down several cases. Inserting by index before and after an element grows Count by one, puts the returned item next to the reference, and returns that item. Inserting into an empty list leaves exactly the returned item at index 0. Find by name matches different casing only when ignoreCase is true. A tree of at least three levels with leaves is walked in each traversal mode without exceptions and visits every element exactly once. With isRecursion false, the OfList modes visit only direct members.